`Output<T>` pairs a data buffer with a size. Today it is a reference type, so every copy of an `Output` shares one size field. Changing the size through one copy silently changes it in all the others. It should behave as a plain value, so each copy keeps its own size. The VDV and peak last-block results must still read exactly as before.

In the last-block code the results of `vdv_active_action.Func` and `peak_active_action.Func` come back as `object`. They are turned into `Output<double[]>` with `as`, and the code then reads `data[0]` for VDV, and slots 0, 1 and 2 for zero-to-peak, peak-to-peak and crest factor. Once `Output<T>` is a struct, `as` to a non-nullable value type no longer compiles. So each of these sites needs a real unboxing cast. Both `result2` sites and the VDV read need it, and so do the converter in the file reader and the filter actions' `Func` inputs. I could use `as Output<double[]>?` and then `.Value`, but that only adds a nullable step. A mismatch already fails today at `.data` with a null reference, so a direct cast fails just as plainly and keeps the intent clear. Unboxing a null also still throws.

The real risk with value semantics is code that changes an `Output` it got back and expects the action or the caller to see the change. I still need to check that no action hands out an `Output` and relies on later edits being shared. A test should pin two things: a copied `Output` keeps its own `size` after the original changes, and the peak and VDV values for a known tone come out unchanged.